Creating a license type based on an existing one does not work yet: the copy is not made. Once cloning is in place, each copied license, review and inspection detail type must get an access group of its own, named by its description. It must not take over the source's group and rename it. Otherwise the copy and the original share one group, and the original's permissions change. Saving a detail type through the normal screen should still rename the group it already has.

Today SaveAccessGroup takes the detail type's AccessItem and description. If AccessId is greater than 1, it treats the group as already there: it sets AccessGroupName and AccessName to the description, which renames the group. Otherwise it gives the item a new group. That is right for OnSaveDetailType, where an edited detail type keeps its group. CreateLicenseDetailTypeAccessGroup, CreateReviewDetailTypeAccessGroup and CreateInspectionDetailTypeAccessGroup all route through the same check. A detail type copied by a clone probably carries the source's access item, so AccessId is already above 1. The copy would then rename the source's group instead of getting its own.

Only the caller knows whether the object is a fresh copy, so I am adding a bNew parameter to SaveAccessGroup. The rename branch runs only when AccessId is greater than 1 and bNew is false. OnSaveDetailType passes false and behaves as before. The three Create…AccessGroup methods, which the clone path uses, pass true. I could instead clear the access id on the copy before saving. But that means reaching into a cloned AccessItem that may still share state with the source. An explicit flag states the intent where the call is made. I also need to check what the new-group branch does with the item's existing fields when AccessId is already set.

Elsewhere, CloneLicenseType in the license type class gets a real body that adds a StatusCodes child rule and calls Clone. FilterGroupLinks becomes a typed ILicTypeGroupLinkCollection. The test should build a license type with license and review detail types, then clone it. It should check that each copied detail type has a group of its own, findable by path. It should also check that the source's detail types keep their groups under their original names, and that the stored source is otherwise unchanged.